The Rasengan blast effect code is hard to read and easy to break. The effect's root object is called `t`, and the wind-sphere helpers have cryptic names, so a reader can't tell the throwaway primitive from the child that is kept. Worse, the whirl's sphere sizing and fade borrow the effect's lifetime constant `Duration` as a plain visual number. Anyone who later retunes how long the blast lasts would silently change how big and how bright the sphere gets. I want the names to say what things are, and the sphere's look to no longer depend on the lifetime. The effect should look the same as it does now.

The blast prefab setup creates a temporary, inactive GameObject named "NarutoRasenganBlast" and holds it in a variable called `t`. It adds an EffectComponent, VFXAttributes and RasenganWhirlFx, then parents the ball model and four ring copies under it. If the wind material loaded, it also adds a wind sphere. Finally it clones the object through PrefabAPI.InstantiateClone and destroys the original. The sphere part creates a Unity primitive sphere only to borrow its mesh, which goes on a fresh GameObject named "Sphere". The primitive is then destroyed. `sSphere` and `sMesh` don't make clear which object is the throwaway and which one is kept.

The more important issue is in the whirl's per-frame update. The sphere's localScale is `Mathf.Lerp(Duration, 2f, ease)`, and the WindSpinner's groupAlpha is `fade * Duration`. Two lines later, `Duration` also decides when the object destroys itself (`age >= Duration`). So one constant sets both the lifetime and the sphere's starting size and brightness. That only makes sense if the value happens to be right for both. I'm replacing the visual uses with the literal 0.8f and leaving `Duration` to control lifetime only. I still need to check that `Duration` is 0.8 today, so the sphere's look stays exactly the same. If it isn't 0.8, I should use its current value instead, so the visuals don't shift.

I also considered adding a named constant for the sphere's base scale. But the nearby code already uses inline literals for similar values, such as the ring heights -0.15f and 0.9f and the 0.1f offset, so a literal matches the local style. A separate constant would add a name without making the code clearer. Another file being cleaned up takes the same approach, swapping a borrowed `ReleaseDelay` for a plain 0.3f.

For the renames: `t` becomes `root`, and the sphere helpers become `primitive` and `sphere`. That pairs cleanly with the existing `wr` and `ws` locals. These names are local to the method. There is a `sphere` transform field used in the update code, but it belongs to a different component, so the local name doesn't shadow it. I'll confirm that while editing. The GameObject name strings "NarutoRasenganBlast", "Sphere", "Ball" and "Ring"+i stay the same, because the whirl component probably looks up its children by those names.

In the detonation loop, the owner-body check casts `NarutoClones.OwnerBody(o)` to Component before reading `.gameObject`. If OwnerBody returns a CharacterBody or another Component subclass, the cast does nothing and can go. I need to check the return type before removing it. The null check just before it uses the same expression in a boolean context and stays as it is. Removing the cast doesn't change which projectiles detonate.

Nothing outside this class should need changes, because only locals and literal values change. There's no automated test for Unity prefab visuals. The main check is to spawn the blast and compare it with the current effect. The sphere should start at scale 0.8, grow toward 2 as the ease goes up, and fade from 0.8 group alpha, with the effect lasting as long as before. Then, as a check that the two are separate, change `Duration` temporarily and confirm that the lifetime changes but the sphere's size range and brightness don't.